When an NPC panel is rebuilt for a mission that has no requirements, it still shows the requirement entries left over from the previous mission. The requirements list should always match the current mission, and be empty when there are no requirements, so players aren't shown stale tasks.

In `GenericNPC.build`, the loop that destroys every child of `taskRequiresView` runs only inside the `m.requires.Length > 0` branch. So if the panel is reused, first for a mission with requirements and then for one without, the old entries are never removed and the stale items stay visible. The fix is to run the clearing loop every time `build` is called, before the check on `m.requires`. The populate step stays conditional. I'm keeping `DestroyImmediate` so that `childCount` drops right away and the while loop ends. Plain `Destroy` would defer removal, so the loop would never finish.

A test should build with a mission that has requirements, then with one whose `requires` is empty, and check that `taskRequiresView` has no children. It should also check that rebuilding with requirements makes exactly one entry per requirement. The fish view has a similar stale-visual issue with color overlays, and it is handled separately.